The project no longer compiles. LoadingScreen and several other MonoBehaviour scripts declare their Unity callbacks and a Main method with `override`, but the base class has nothing to override. The loading cover, Escape-to-quit and the other scripts cannot run until this builds.

In LoadingScreen, Start, Update, OnGUI and Main are all marked `public override`. MonoBehaviour does not declare any of these as virtual. Unity finds its message methods such as Start, Update and OnGUI by name, not through inheritance. So each of these declarations is a compile error, and the whole assembly fails to build. The same pattern appears in pauseBtn_Pos, MeshCreatorTest, points_bg_Pos, Instructions, Achievements, How2Play, the three Money_Reg scripts, and MainCameraControl. MainCameraControl also has FixedUpdate and StartGame, and the Money_Reg scripts have OnTriggerEnter. It is unclear what the empty Main is for, so I keep it with the same signature.

I could just drop `override`. Instead I am switching to `public virtual`. That keeps the methods public, keeps their bodies unchanged, and still lets any subclass override them. Any existing subclasses that override these methods still need a look. A check should confirm that the project compiles. It should also confirm that the loading cover still appears while Application.isLoadingLevel is true, and that Escape still calls Application.Quit.